The YouTube uploader ignores new account settings made in its configuration dialog until the program is restarted. It also does not match the shared media uploader contract that the host uses to load plug-ins, which passes the id and URL by ref. The YouTube, Flickr and FTP uploaders should all fit that contract and apply new settings right after configuration.

Right now ConfigureDialog only opens the form with frm.EnterDialog() and returns. The uploader's working values are probably loaded by Initialize when the object is constructed, so anything the user saves in the dialog stays unused for the life of the object. Calling Initialize again at the end of ConfigureDialog is the simplest way to reload them. The FTP and Flickr uploaders need the same fix. If the user cancels the dialog, the reload should just read back the same values, though Initialize still needs a look to confirm it has no other side effects.

The shared IMediaUploader interface declares UploadPhoto and UploadVideo with ref string for the id and URL. Methods that use out do not implement it, so the signatures have to change to ref. As a result, callers must now set their variables before passing them in. Both methods already set the values to empty strings first, so a false return still leaves them defined. A test should call UploadPhoto with non-empty ref values and check that it returns false and clears both. A second test should check that values saved in ConfigureDialog are used by the next UploadVideo.